The private handler that runs when a menu item is picked is named MenuItemSelectedEvent. That name reads like an event or delegate, not like a method that handles one. It should be renamed to follow the on-prefix convention for handlers, so readers don't mistake it for an event. Behaviour should stay exactly the same.

Inside the ItemSelected lambda, the listview awaits MenuItemSelectedEvent with e.Value cast to MenuListItem. Once that returns, it calls AnimateMenu(true) on the main thread, so the menu closes only after the selected item has been shown. The method is a private async Task. Its doc comment says a pin opens its view, anything else becomes a node page, and errors are logged, not thrown. The trouble is the "Event" suffix. It makes the method look like an event member, when it is really the work the lambda awaits. I'll rename it onMenuItemSelected, which reads as a handler. The body and its summary comment stay as they are.

Since the method is private, its only caller should be the lambda inside this class. I'll update that call, then check the project for any remaining references to the old name, such as reflection, XAML, or other partial class parts. Because nothing changes at runtime, no new test is needed. The build passing is the check.